In the Tournament rate display, rows after the second show the wrong bands. Each later row repeats a rate value, so the band boundaries drift and values appear twice. Every row should show its own band, running from one rate value to the next, with no repeats.

The loop fills listRate as it goes, and row i reads its band as listRate[i]..listRate[i+1]. Row 2 seeds the list with a leading 0 and rate[0]. Each later row then appends two values, rate[i-2] and rate[i-1]. So row 3 adds rate[1] and rate[2], and row 4 adds rate[2] and rate[3]. The list grows by two per row while the index moves by one, which produces the duplicates and the shifted bands. I'll keep the single append of rate[i-2] with its existing key >= 0 && key < rate.Length guard, and drop the second append. Then the list grows by exactly one per row and row 3's band becomes rate[0]..rate[1]. I'll also update the comment to say each later row adds rate[i-2].

Once rows run past rate.Length the guard adds nothing. Whether reading listRate[i+1] is still in range at that point needs a look. A test should build rows for a rate array of a few entries and check three things: listRate holds 0 followed by each rate value exactly once, row 2's band is 0..rate[0], and row 3's band is rate[0]..rate[1].